The object model still compiles against the old Qiagen.ApplicationFramework namespaces and uses the framework's Qiagen-prefixed types, such as QiagenMessageBase, QiagenMessage, EmptyQiagenMessage, QiagenObservableList and IQiagenObservableList. The framework now ships those namespaces and types under the Ralsatra name, so the audit trail message, the run profile classes and the rest of the object model must reference the Ralsatra names instead. Until they do, the model does not build against the current framework. Behaviour, public member names and serialization should not change, apart from the framework type names appearing in signatures.

AuditTrailMessage imports Qiagen.ApplicationFramework.Foundation.Model and Qiagen.ApplicationFramework.Internationalization. It takes a QiagenMessageBase in four constructors. One takes an experiment ID and name, one takes a signatureRelated flag, one takes both and chains to the first, and one takes an Experiment. The message is stored in a private field named qiagenMessage, and the LogMessage property exposes it as QiagenMessageBase. The class also has a parameterless constructor for deserialization and, judging by the field comment, a path that builds an entry from a message ID and two texts and leaves the field null.

The need is external. The application framework the model depends on has been renamed from Qiagen to Ralsatra, covering both its namespaces and its prefixed types. Every reference has to follow, or the assembly no longer resolves those types. Other classes in the model, such as the cycling step, the run profile entry and the run profile, have the same dependency. They use the observable list types and their interface, the message types, and the empty message type in LocalizedString. All of them move together, because a partial rename leaves mismatched types across property boundaries. A RunProfileEntry exposing an IRalsatraObservableList, for example, must match what RunProfile enumerates.

I keep the change to a mechanical rename of using directives and type names. I could add type aliases or a compatibility shim that maps the old names onto the new ones, but that would keep a dead name alive and hide the real dependency. The framework types are a straight rename with the same shape, so the constructors, the guard in LogMessage's setter and the validation logic stay as they are. I leave the private field name qiagenMessage alone. It is private, and renaming it could matter if any serializer or mapping refers to the field by name. That needs a look before anyone renames it later, so for now it is the one place the old word remains.

The edge cases are in how the type names surface outside the compiler. If audit trail entries or profiles are persisted with assembly-qualified type names, the stored data may still say Qiagen and would fail to load. The mapping files and any serializer configuration that name QiagenMessageBase or QiagenObservableList probably need the same update. I will search the whole solution, including XML, config and resource files, for the string "Qiagen". Entries built without a message object keep a null LogMessage exactly as before, because nothing about that path changes.

Besides this file, every consumer in the object model needs updating, and so do callers outside it that construct AuditTrailMessage or read LogMessage. Those callers pass or receive the message base type and have to switch too. Test projects that reference the framework types need the same treatment.

For tests, I want the existing audit trail and run profile tests to compile and pass unchanged apart from the type names. An AuditTrailMessage built with a RalsatraMessage should return that same instance from LogMessage. New steps and entries should still start with a non-null, empty AcquisitionSetupKeys list. The touchdown validation should still report its error when TouchdownCycles is above zero and TouchdownDegrees is below 0.1. A round-trip through whatever persistence the model uses would confirm that stored data still loads.